Holding to skip via the skip text still makes players wait the game's full hold duration. The hold should be near-instant. Because the game calls the skip timer every frame, the skip callback must fire only once per setup, not once per frame. It must fire again after the skip text is set up anew.

The patch class for PUI_SkipText already has a per-instance callback cache, a SkipOnceGate and a Reset path, but nothing hooks UpdateSkipTimer yet. As a result, m_skipHoldDuration keeps the game's value. I'll add a Harmony prefix. It caps the hold through ClickPolicy.ApplySkipHoldDuration before the game reads it. It also swaps the incoming Il2CppSystem.Action for a wrapper that goes through the gate, keyed by instance pointer. The game passes the same callback each frame, so I cache the wrapper per instance and rebuild it only when the source pointer changes. This avoids allocating a new delegate every frame. The prefix skips null instances and null callbacks.

The test should set the hold to 2 and call UpdateSkipTimer five times. It should then assert one run and a hold of 0.001. After Setup, presumably because Setup clears the gate through Reset, one more call should bring the count to two runs.